When I send a single case and then run a suite, the live log of the suite run marks each reply as EXPECTED PASS or FAIL. It judges them by the rules of the earlier single Send, so I see verdicts that have nothing to do with the suite. The run window already judges each reply. The live log should only show the suite's replies, with no verdicts.

The main window keeps `_lastRequestRules` from the most recent single Send. It probably uses them to tag incoming responses in the log as EXPECTED PASS or FAIL. Running a suite logs "Running suite '{Suite}'…" and opens `TestRunWindow` with the executor and transport, but nothing clears those rules. Replies that come back during the suite are then judged against a different case's expectations. I will set `_lastRequestRules` to an empty list just before the run window opens. I prefer that to having the log check whether a suite is running, because an empty list should simply mean "nothing to judge". The run window does its own judging anyway. The next single Send sets fresh rules, so nothing is lost.

The existing suite test starts with no case selected, so it never hits the bug. I'll change it to first select "Expects a decline", send it, and wait for "EXPECTED  FAIL". Then it runs the Nightly suite. It will cut the log from "Running suite 'Nightly'" onward and wait until two "CLIENT <<   Received response" entries appear, since splitting on that marker gives three parts. Then it asserts that "EXPECTED" does not appear in that part of the log. This also keeps the check that the suite comes from its menu, not from the selected case.